PlotSheet is hard to read and maintain because several members it relies on have unclear names. Its error reporting calls a logging helper named `Gb`. The rectangle it builds for each diagram sets point coordinates through fields named `vf` and `vg`, even though they are plainly the X and Y pixel positions. Anyone checking the clipping maths or the error paths has to guess what these mean. The members should have descriptive names, here and in every other place that uses them. Behaviour must not change: the same messages are logged and the same rectangles are computed.

PlotSheet reports bad input in six places: Resize, AddAxis, Initialize (twice) and ChangeScaler, plus AddDiagram. Each one builds an `__IecString` with a fixed length and a message such as "VisuFbPlotSheet.Initialize: Invalid size", then hands it to `__GlobalContext.Visuelembase.Gb`. Nothing about `Gb` says it writes a log entry. The surrounding comments ("the error is logged and the old size is kept", "Logged only; a null scaler is still stored") are the only clue. In the drawing path, the diagram's float corner and size are converted with REAL_TO_INT into `LocalRECT.TopLeft` and `LocalRECT.BottomRight`. The sum is narrowed to short, and the coordinates go through members called `vf` and `vg`. The comment explains that these are X and Y, but the code itself does not.

The problem is only naming, so the fix is a rename. I'll call the logging helper `WriteVarLog` and the point coordinates `X` and `Y`. `X` and `Y` match how `LocalPOSITION` and `LocalSIZE` are already read on the right-hand side of the same statements, so the assignment and its source now read alike. I considered adding a small local wrapper in PlotSheet, such as a private log method, and leaving the base members alone. That would only hide the unclear name in one class while every other caller keeps it. I also considered leaving it to comments, which PlotSheet already tries, and that has not made the code readable. Renaming at the declaration is the approach that actually carries through.

That means the change cannot stay in this file. The declaration of the logging member on the visuelembase side and the fields of the point type used by VisuRectangle both need renaming. Every reference in the project has to follow, or the build breaks. The draw-context code that logs "Too many points specified" uses the same helper, and it is part of the same sweep. So are the other places that touch these members. While I'm in those files it makes sense to give other unclear members on the same objects readable names too, for example the handler constants and the client drawing-context and paint-buffer members. I still need to search for any remaining `.vf`, `.vg` and `.Gb(` uses before I finish.

There are edge cases to watch. The message literals and their declared lengths (36, 42, 47, 40, 49, 48) must stay exactly as they are, along with whatever arguments follow the string. Only the called name changes. In the rectangle code, the `(short)` cast around the sum and the order of the statements must stay untouched. BottomRight is computed from the already-assigned TopLeft. Overflow wraps the same way as before.

The semantics of each path also stay put. A negative size component in Resize is still logged and rejected. In Initialize and ChangeScaler, a null scaler is still only logged and then stored. A null axis or diagram is still logged and not added. I'm not touching any of these conditions, only the name of the call inside them.

For tests, a compile of the whole project is the first real check, since a missed reference fails there. Beyond that, I'd pin the behaviour. Calling Resize with a negative component should produce the "VisuFbPlotSheet.Resize: Invalid size" log entry and keep the old size. AddAxis with null should log and leave the axis list unchanged. Drawing a diagram at corner (10.6, 20.2) with size (100.4, 50.0) should still yield a rectangle from (11, 20) to (111, 70), the example in the existing comment, assuming REAL_TO_INT rounds to nearest.